Module type names that come from configuration files and hand sequences, such as Cycler, TC, IMAGER or names with a Module suffix, do not parse as module types. The rail, locator vision and Vspin modules also have no type. These should be recognised so instrument setups load and plate positions resolve.

Today ModuleType names Hand, PrimerRoller, Thermocycler, Imager, Drawer and BarcodeScanner, with BarcodeScanner = 5 as the last value. Any text naming a module differently, such as "Cycler", "ThermoCycler", "TC", "IMAGER" or "DrawerModule", probably fails to map to a type. I add these spellings as enum members that reuse the existing values, rather than writing a translation table, so that string parsing accepts them with no extra step. ProcessModule and Transition map to Hand, because a plate being carried is in the hand. RailLeft, LocatorVision and Vspin take the new values 6, 7 and 8, which leaves the stored numbers 0 to 5 unchanged.

The risk is that a value with several names has no guaranteed ToString result. PlatePosition.GetTargetName uses ModuleType.ToString() for the teaching keys of every module except a thermocycler. A test should confirm that Imager, Drawer and the other types still print their primary names. I also need to check any code that loops over Enum.GetValues, because aliased values appear more than once.